Under Mono, closing the cleaner window while its background work is still running breaks the work: the window's handle is destroyed on close, so updates sent to the window throw or are silently dropped. The clean's window changes should still reach the window, open or closed, so the clean completes correctly.

The clean's private Invoke today does MyBase.Invoke when IsHandleCreated is true and otherwise runs the changes directly on the calling background thread. Mono destroys the form's own handle once the window is closed. That opens a race: the check can pass, the handle can go away, and the marshalled call then throws or never runs. When the check fails, the changes run on the worker thread and touch the controls off their own thread. I'll give the form a separate Control and create its handle on the window's thread in button1CL_Click, before thread1 starts. That handle is not destroyed when the window closes, so the private Invoke can always go through WindowThread.Invoke with no branch.

The same approach probably fits Form1's process list and Form1Log's rows. Both currently return early when there is no handle, and those forms need the same kind of control created in their Load handlers. A test should close the window partway through a clean under Mono. It should then check two things: no exception is raised, and the window's controls reflect the clean's changes when the window is shown again.